The bookmark identity confirmation still reads the pending-rebuild snapshot and the version-plan member entries by their old field names. Those shapes have since been renamed to match the rest of the bookmark editor, so this code no longer lines up with them. Please bring it in line so it builds again. The dialog must behave exactly as before: the same "after build" versus "new" choice, and the same per-member version and identity text.

Right now the confirm builder decides whether a pending rebuild counts as the "new" side. It compares the canonical form of the awaited snapshot's inputs with the draft through BookmarkParameterResolver.Canonical. If they match, it takes the snapshot's result. Otherwise it falls back to the "after build" display. The versions line comes from versionPlan.Members. Each entry's identityCreated flag picks either the MemberIdentity or the MemberVersion text key, and its from/to values fill in the numbers. Elsewhere the editor's pending wait now exposes its input values as Values and its instance as Committed. The version-plan members now carry Confirmed, From and To. So the old accesses here point at names that no longer exist.

I only want to rename the accesses and keep the logic. The Canonical comparison still runs on both sides with a null second argument. The conditional still yields the committed instance or null. The plan member still chooses between the same two text keys.

The risk is meaning, not syntax. Before wiring it up, I need to check that Confirmed is true in exactly the cases where identityCreated was. If its sense is inverted, a member that gains a new identity would show as a plain version bump. I also need to check that Committed is the same object the old result field held. Other places compare the candidate against it by reference to decide whether a migration needs confirming.

A test should cover three things. The "new" side appears only when the snapshot values match the draft canonically. The versions line shows the identity wording for a member that gets a new identity and the version wording otherwise. Its from/to numbers should be unchanged.